The archive options dialog builds its option set from the saved user settings with a long inline block that copies each archive setting one by one and parses the compression level and method. That block makes the dialog-opening code hard to read, and any other place that needs the saved archive options would have to repeat the same mapping and could drift out of step. I want reading saved archive options in one reusable place, with the dialog loading exactly the same values and fallbacks as it does today.

When the options UI opens, the code calls UserSettings.LoadSettings() and creates a fresh ArchiveConversionOptions. It parses ArchiveQuality into a CompressionLevel only when the string is non-empty and TryParse succeeds, and parses ArchiveMethod into a CompressionMethod with TryParse alone. It then copies the password, encryption flag, split size, structure, attribute, UTF-8, extraction-folder, Zip64, Unix-permission, hidden/system, per-file, solid, thread count and replace-original flags. CustomSaveDirectory comes from DefaultCustomSaveDirectory. The result goes to optionsUI.LoadOptions. The mapping is correct, but it sits in the middle of window setup and cannot be reused.

I'll move it into a private LoadSavedArchiveOptions() method in this class and have the dialog code call it in one line. I don't want to put the mapping on UserSettings or on ArchiveConversionOptions. That would tie the two types together and needs changes in other files. A local helper keeps this change to one file. The helper has to keep the fallback behaviour exactly. A missing or unparsable quality or method string must leave the defaults from a new ArchiveConversionOptions untouched and must not throw. A null ArchiveQuality already fails TryParse, so dropping the explicit empty check there changes nothing. I'll carry every field across, including the save directory, which comes from a differently named setting.

Other places that turn saved settings into archive options probably exist and should use the helper too. They still need a look. A test should save non-default values for each field and check that the loaded options match. It should also check that empty or invalid enum strings give the default compression level and method.